TraceRouteError and its descriptor, TraceRouteErrorDescriptor, are sealed and declared in a single file. Other source files, such as generated or companion code, cannot add members to them. Both classes should be open to extension from separate files. Their names, base types and attributes must stay as they are.

Right now TraceRouteError is a sealed class deriving from Event with its generic arguments. TraceRouteErrorDescriptor is a sealed class deriving from EventDescriptor<NotApplicable>, carrying ContractType, Description and MeasurementCategory attributes and a static OneAndOnlyInstance field. Because neither is partial, any added members have to go in this file. Defining them elsewhere is a compile error for a duplicate type. Marking both as partial is the least intrusive fix. It keeps them sealed, keeps the inheritance, and leaves the attributes and the singleton field untouched, so existing callers see the same types.

The other partial halves probably go in new files. Those must use the same namespace, NORRIRA.InformationElement, and must not re-declare a different base type or repeat the attributes. I still need to check that the companion parts don't clash with existing member names, such as OneAndOnlyInstance. A test should confirm the descriptor's singleton and its Description attribute still resolve as before, and that members from the other part are reachable.